ProjectWideToleranceBuilder.Build takes its two views as view1 and view2. From the signature alone, a caller cannot tell which one gets the front tolerance factor and which gets the back. Only a comment inside the method explains it, so it is easy to pass the views in the wrong order. The parameter names should state each view's role.

Build creates two ProjectWideToleranceFactor objects from the project: the front one with true, and the back one. Each is wrapped in a WideToleranceModel, and a WideTolerancePresenter is built for view1 and then view2. The mapping is positional, and only the comment "handed the front and the back factor, in that order" records it. Callers see view1 and view2 in IntelliSense and get no hint. A swap would compile and silently show the back tolerance in the front editor.

Renaming the parameters to frontView and backView puts the contract where callers see it. It does not change behaviour, and the method stays virtual with the same types. Splitting this into two single-view methods or adding a flag would be heavier than the problem needs. Overrides in subclasses probably also need their parameter names aligned, and any callers that use named arguments need a look. A test should check that the view passed as frontView is bound to the front factor and backView to the back one.